The settle test checks more than settling. Before posting the order it fetches the day's serial number over HTTP and writes it onto the order. Afterwards it asserts that the next fetch is one higher. Serial numbering is not what this test is about, and tying it to that endpoint makes it brittle. The test should check only that a settled order is stored and frees its table.

SettledOrderIsStoredAndFreesItsTable first opens table 3 and holds a bill with two dishes. It then calls GetDailySerialNumber with plusone=true through HttpHelper and copies the value into order.everyday_serialnumber before calling Post_settle. After the checks on the stored order, it calls the endpoint again and asserts the counter moved up by exactly one. That final check depends on the serial endpoint's own incrementing, not on settling. The test also takes two extra HTTP round trips and relies on the serial value being a long. The held-bill test in another file is being reduced the same way, to "the number the client sent is kept". So numbering is being left out of these tests, and I'm doing the same here.

I drop both serial fetches, stop setting everyday_serialnumber, and update the summary comment to match. What stays: the order settles successfully; table 3 goes back to EnumTableUsingState.Free; the table has no held bills left; the stored order has both products; and settling an empty prlist still fails. One thing to check: does Post_settle still succeed when everyday_serialnumber is left unset? If it needs a value, the test will show it. If the counter behaviour still matters, it probably belongs in a separate test of that endpoint.